The particle generator sprite does not build: it refers to a generator type named Self, while the generator type names that value Default. Some callers create a generator sprite with no parent sprite and should not have to pass null.

Today the sprite picks the generator's position type from the generator data. It replaces that type with override_position when override_position differs from Self. It then anchors to the parent sprite unless the type is Self or AboveLight, and it turns the type into an AnchorType by subtracting one. ParticleGeneratorType probably calls that first, no-anchor value Default now, so every use of Self fails to compile. I rename both uses, and the comment about the one-step shift, to Default. The subtract-one mapping stays as it is, so the remaining values keep their order.

I also make the parent parameter of the constructor default to null, to match Game_ParticleGenerator and Rain_splash_generator, which take the same optional parent. With no parent the anchor lookup is skipped because of the null check, and the position stays Point.Zero. A test should pin down two things. A generator with the Default type and no override stays at zero. An anchored type with a live parent gets that parent's matching anchor.